When the events page loads or refreshes and none of the listed months matches either the remembered selection or the current month, the page breaks: on first load nothing is set, and later it reuses a month label from an earlier load. The page should simply show the months with none highlighted or selected, and refreshing should end normally.

Today populateMonths clears monthsGrid and rebuilds one label per month. It only assigns selectedButton when a month matches the remembered selection or the current month. Afterwards it unconditionally sets red, bold styling on selectedButton, and the refresh path reads selectedButton.StyleId to set eventViewModel.SelectedMonth. With no match, selectedButton is still unset on the first load, so both places dereference nothing. On a later load it still points at a label that was cleared from the grid, so the stale month gets styled and pushed into the view model as the selection.

I'll reset selectedButton to null right after the grid is cleared, so it only ever refers to a label from the current build. Then I'll guard both the highlighting and the SelectedMonth assignment with a null check. Defaulting to the first month would also be possible, but it would invent a selection the user never made. A test should remove the current month's events, open the page, check that no label is red, then trigger a refresh and check that IsRefreshing ends false.